On a first start with no settings, the app asks me to check my settings. After I import a settings file and apply it, the main window should load normally and fill the OU, office and department lists. Today that second load does not reliably succeed. The version label should also show a plain version number.

When settings are missing, the form load exits early, and the load is probably retried once the user applies the settings dialog. The admin-group lookup searches AD for groups with adminCount=1 and adds each distinguishedName to AdminGroups, using the name as both key and value. If LoadStuff runs a second time in the same session, AdminGroups still holds the first run's entries. A keyed add of the same names then probably throws a duplicate-key error, which stops the rest of the load. The fix is to clear AdminGroups just before the search fills it. I prefer this to skipping entries that already exist, because it also drops groups that no longer match.

I am also switching lblVersion to My.Application.Info.Version. Application.ProductVersion can carry extra informational text, so the label may show more than the number. My test starts from reset settings, answers the "Please check your settings" prompt, imports settings.cfg and applies it. It then checks that frmMain loads with 3 OUs, 2 offices and 3 departments.